Two problems in the online and footprint feed add-on lose data. A chart that subscribes before the feed server is reachable gets nothing for the rest of the session: the first server lookup fails and is never tried again, even once the feed comes up. Separately, when a line from either feed is cut at the end of one socket read, its two pieces are buffered as two broken lines. Both feeds should find the server once it answers and should deliver every line whole, however the reads fall.

The connect routines, Online_Server_Connect and Footprint_Online_Server_Connect, run discovery only while the port is 0. The comment says every path through Find_Online_Server either leaves the port at 0 or sets it to something nonzero, such as a discovered port or 25901. So a failed lookup can probably leave a nonzero port, likely the 25901 fallback, next to an empty server address. From then on discovery is skipped and IPAddress.Parse gets an empty string, so every later connect attempt fails. I want discovery to repeat while no address is known, meaning while Online_Server or Footprint_Online_Server is empty, as well as while the port is 0. I still need to check that these fields start as an empty string and not null, since the check compares against "".

Once discovery can run more than once, several charts calling connect at the same moment could each run it and each build a socket, overwriting ONLINE or FOOTPRINT_ONLINE under one another. I will mark both connect methods MethodImplOptions.Synchronized so only one caller is inside at a time. The code also has lock objects such as SocketData, but those guard the read path, and I would rather not tie a slow connect to readers. On a static method the attribute locks the type, so the online and footprint connects will also wait for each other. That costs little, because connects are rare.

On the read side, GetOnlineStream and GetFootprintOnlineStream each take at most 65000 bytes per Receive and decode them as they are. A line that straddles two reads ends up as two fragments, and each is buffered as a separate line. A bigger buffer only makes this rarer. Reading with ReadLine on a stream does not fit either, because the sockets are non-blocking and the code checks Available before it calls Receive. Instead I will keep the tail of each read after the last '\n' in a per-feed string, Online_Partial or Footprint_Partial. The next read is prefixed with that tail, and only the text up to and including the last newline is passed on.

Edge cases. If a read holds no newline at all, LastIndexOf returns -1, so the whole text goes into the partial string and nothing is passed on, which is what I want. If Receive throws, the partial string is left untouched. When a new socket is made, any tail left from the old connection is stale and would corrupt the first line on the new one, so I clear the partial string right after creating the socket and before Connect. Access to the partial strings probably sits under the same lock as the reads; I need to confirm that the read loops are never entered twice at once for the same feed.

Nothing outside the file has to change for callers. The fields are private statics next to the existing lock objects.

For tests, the fixture should subscribe both feeds through Subscribe and Footprint_Subscribe before the fake feed is listening, so the first lookup fails. The tests that follow then pin down that discovery is retried and that data arrives. A further test should have the fake feed send one line split across two writes with a pause between them, and check that exactly one whole line is buffered, for both the online and the footprint feed.